After saving a deck and then starting a new one, the deck I just saved loses its cards in memory. Clearing the selection for the new deck reaches back into the saved deck. A saved deck should stay exactly as saved, and the new deck should start with nothing selected.

In SelectCard, ClearTempGroup walks _selectedItem from the end and sets each UICheckbox's isChecked to false, but it keeps the same _tempGroup. Once SureFunc saves, that CardGroup object is probably the one now held in CardGroupMgr.group. The uncheck handlers likely remove cards from _tempGroup, so clearing the checkboxes empties the saved deck too. I'll give _tempGroup a fresh Fight.CardGroup at the start of ClearTempGroup, before the unchecking runs. Any removals then hit the new, empty group. I prefer this to copying the group when saving, because the saved object stays the one that CardGroupMgr and the database write already use. I still need to check whether anything else keeps a reference to the old _tempGroup.

The existing test saves with SureFunc 3 and later checks the data read back through SqlManager. I'll move the "wait 1" and the check that cardSelectView sits at -1500 to right after the save. Then I'll send OnAddCardGroup 2 and assert that CardGroupMgr.group[1] still has 2 spriteCard entries and that Small() is empty. The SQL read-back checks stay after this, so they also show that starting the next deck doesn't corrupt what was stored.